The pile settings tab relies on named codes for the adhesion mode, settlement curves, torque factor method and risk method, but these codes are defined nowhere, so the tab cannot build. The names need definitions whose values match the integers the settings store, so the right inputs appear.

The tab's show/hide logic probably compares settings like Adhesion_Mode against names such as Traditional or AlpahWertman, and nothing defines them. The codes are plain integers in the settings. Adhesion_Mode 0 shows the soil adhesion inputs and 1 shows the alpha multiplier. Settlement curves use 0 for the default and 1 for the alternative. The torque method has its extra option after the two basic ones, and risk method 0 means not considered. Other classes in this change follow the same pattern: a small private enum at the end of the class.

I could replace each name with a bare literal. But the names record what each number means, so I keep them and declare private enums holding only the members the tab uses. The values must be exact: 0, 1 and 2 for adhesion, 1 for the alternative curves, 2 for the torque method, and 0 for no risk. I keep the existing spelling AlpahWertman so current uses resolve, even though the name itself is unclear. I still need to check that no other enum with these names is in scope. A test should switch Adhesion_Mode between 0 and 1 and check which inputs the tab shows.